The round timer's scheduler exposes its methods under short, meaningless names, so the wrappers in RoundTimer read as opaque calls and are easy to mix up. This matters most for adding versus removing listeners and for per-second versus end-of-round events. The scheduler's operations should carry descriptive names that say what they do, and the timer should call them by those names, with behaviour unchanged.

RoundTimer forwards each of its public methods to a single call on callbackScheduler. AddFrameCallback goes to oet, RemoveFrameCallback to oev, AddFrameIntCallback to oer, AddOnEndCallback to oeu, RemoveOnEndCallback to oew, AddOnEndIntCallback to oes, and SetTimer to oex. None of these names says whether it adds or removes, or which event it concerns, so a wrong pairing would be invisible on review. From how RoundTimer uses them, I read them as per-second listeners (plain and int-taking), end listeners (plain and int-taking), and a call that starts a countdown from a number of seconds. I'll rename them on the scheduler to AddSecondListener, RemoveSecondListener, AddSecondsLeftListener, AddEndListener, RemoveEndListener, AddEndDurationListener and StartCountdown. The "seconds left" and "end duration" meanings of the int arguments are my reading of their role and still need checking against the scheduler's body.

I'm renaming rather than adding new aliases beside the old names, so the unclear names don't linger. That means every other caller of the old scheduler methods has to move too, and I still need to search for them. RoundTimer's own public method names stay as they are, and so does the time-callback plumbing I'm not touching. A test should pin down that each wrapper still reaches the same listener list: frame callbacks fire each second, end callbacks fire once at the end, and removal actually stops the callback.